When an alias is set up on a real equipment record (key above 3), the stored alias type is left at whatever it was before. Load scripting then treats the alias as the wrong kind of equipment, so a delivery alias is not offered its mixer's feedings. The alias type should follow the chosen record.

In the alias setup, the key picked in Selector8Form is stored with SetAliasEquipmentKey. For keys above 3 the Equipment record is read into AliasEquipmentUI, but its EquipmentType is never stored. SystemRecord.ReadAliasEquipmentType keeps its old value, and LoadScripter branches on that type, for example the EquipTypes.Stationary case. I will call SetAliasEquipmentType with the record's EquipmentType right after the read. Keys 1 to 3 are reserved and keep the type they already carry, so I leave them alone and add a comment saying so.

In LoadScripter, scripts that are not on the base equipment get a blank Equipment when there is more than one equipment record. A delivery alias would then never match its mixer, so that branch goes: each script reads its own record. A test should set a DELIVERY alias type, with the period and the stationary key to load from, and expect the mixer's feeding (script 3) as the single scripted load.